When a saved document is opened, its resolutions (the INSTRUCTIONS list) are not loaded into the instruction grid. The grid keeps whatever it held before, and the button that follows the grid's count can be wrong. Existing documents should show their own resolutions. New documents cannot have any loaded.

Today the instruction block runs when INSTRUCTIONS is non-null and the document is not logically deleted. Inside it, the grid is rebound only when DisplayedDocument.State differs from ObjectState.Exists. That is backwards. A document in the Exists state is exactly the one whose resolutions live on the server and can be fetched with instructions.Load("Instructions") when Count is below zero. So it keeps the stale grid content. Meanwhile a New document, which has nothing to load, is the one that gets rebound. The button state is derived from the grid count, so it inherits the stale value.

I'm flipping the check to exclude only ObjectState.New. That way Exists and any other non-new state (probably modified) reload and rebind, and New alone keeps the grid as is. I'll update the comment to match. Checking against the one state that cannot load is simpler than listing every state that can. A test should open an existing document after another one and confirm the grid and button reflect its own resolutions. It should also confirm a new document does not trigger Load.